When the user cancels the text and line styles step during sheet creation, the command returns but leaves the Revit transaction it just started open. The user should land back in the mapping window with the document untouched and the transaction cleaned up.

Right now, once the transaction has been started, the method calls TextAndLineStylesModel.Provide with the selected sheets' SheetInfo list. If that returns null, which probably means the user cancelled the styles dialog, the method returns immediately. The existing comment admits the problem: the transaction stays open and the view is not closed. An open transaction left behind is likely to block or confuse later document operations, such as the next run of this same command.

My fix is to roll back before returning, using the helper DocH.CommitTransaction with rollback: true. I keep the view open on purpose, because the user should be returned to the mapping window and be able to try again. I also rewrite the comment to describe this behaviour. I still need to check that CommitTransaction with rollback handles a transaction that has no changes yet. A test should cancel the styles dialog and then confirm that no transaction remains open, that nothing was created, and that running the command again succeeds.